The bag's Decompose button only previews. Picking a piece of equipment that has a decompose row and pressing the button shows the materials it would give. The equipment still stays in the bag, though, and no materials arrive. Decomposing should really take the piece apart. The equipment should leave the bag, each listed material should be added in its listed amount, and the result should be saved, so that it survives a restart. The bag view should refresh, and the button should disappear, since nothing is selected any more.

Right now BagWindow.OnDeCompose splits the selected piece's deComposeequip.txt materials string, "goods_id|num,goods_id|num", into a dictionary of MaterialDeComposeVO and hands that to DeComposeMaterialWindow. Nothing touches the goods list, so it is display only. The real work belongs with the local server, where other inventory changes are made and saved. So I'm putting a MakeLocalDeCompose(gid) method into the local manager. The window then calls it and just shows what comes back. I'm keeping the parsing out of the UI, because otherwise the UI and the server would each parse the string.

The method looks up the GoodsInfo by gid and stops with an empty dictionary in three cases: the goods doesn't exist, it isn't in BACK_PACK, or its basic good isn't equipment. It builds the key from the basic good's color, an underscore and goods.star, then asks EquipManager for the DeComposeEquipVO. If there is no row, it again returns empty and changes nothing. Otherwise it calls RemoveGoods(gid), and for each material it calls AddGoods with the parsed id and count and records the entry. It calls SaveData once at the end. One edge case: if a row listed the same goods_id twice, dic.Add would throw partway through. The rows are probably unique, but that is worth checking. The bag also needs RefreshData, and btnDeCompose has to be hidden.

The test should pick the helmet (42002, key "3_1") and decompose it. It checks that the material counts shown are right, that the helmet is gone, that the cell now shows a different item, and that the button is gone. Then it restarts from the same save and confirms that 42002 is still absent, 42001 is still there, and materials 50201, 50202 and 50203 hold 3, 1 and 6.